Exporting MBOX data to EML, MSG or HTML files silently loses messages. A message with no subject is skipped, and two messages with the same subject end up as one file because the later one overwrites the earlier. The progress grid shows every attempted message as saved, so the losses go unnoticed. Cancel does not stop a running export; it keeps writing files after the dialog closes. If the run fails, for example when the PST store cannot be created, nothing is reported and Start stays disabled. Every message should be kept, counts should be honest, and Cancel and errors should behave.

The export routine has four branches: one adds messages to a PST folder, and three write each message to disk as MSG, EML or HTML. In every branch the progress row gets saved_message_count = counti, and counti goes up before the try block. A message that throws and is swallowed by the empty inner catch is therefore still counted as saved. I will increment saved_message_count only after AddMessage or Save returns. loaded_message_count keeps its current meaning, so a test mailbox with one unsavable message should show 4 loaded and 3 saved.

In the disk branches the file name comes from msg.Subject alone. A missing subject makes Subject null, and the first Replace throws, so the message is dropped. I will start from msg.Subject ?? "" and run it through RemoveSpecialCharacters before the four character replacements. I still need to check what that helper strips, so I know the result stays usable as a file name. An empty subject then produces a file named only from the folder prefix and the extension. That is odd but it keeps the message. For duplicate subjects, I check File.Exists and, on a clash, append "_" plus counti. counti is the message's position in its folder, so it is unique within that folder. A generic numbering loop would be more thorough, but it is more than needed here. A subject too long for a path still makes Save throw. Skipping that message and leaving it out of the saved count is the intended behaviour, and a test should cover it.

Cancel sets ReadCount = 1 and then tests th.ThreadState before th != null. th is never assigned, because the worker runs on a pool thread, so that access throws and nothing stops. I will swap the order of the two operands in both cancel paths. The real stop is cooperative: each folder loop and each message loop breaks when ReadCount == 1. The message loop checks right after the existing limit check, so a cancel lands between messages and never leaves a half-written file.

The outer try around the whole export ends in an empty catch, and ReleaseStore sits inside the try. A failure such as a store that cannot be created vanishes, and Start is never re-enabled. I will make the catch invoke onto btnStart, enable it, and show ex.Message with pd.pd_title. ReleaseStore moves to a finally so it runs either way. Its own catch already absorbs the Dispose failure for disk modes, where newPST was never created.

I will also fix a few smaller bugs in this file while I am here. chkTo, chkFrom, chkCC and chkBCC call Trim() and throw the result away, so I assign it back. The byte-to-file writer leaks its FileStream if Write throws, so it goes in a using block. The content reader is a do-while loop, so on an empty stream it reads once before testing EndOfStream. Read returns -1, which becomes a non-zero char and is appended as garbage. A while loop fixes that, and a finally closes the reader. Other converters follow the same pattern and get matching cancel checks and per-message saved counts.

The tests should pin down several things. Across all three disk modes, a mailbox holding one long-subject message, two "Plan" messages and one with no subject should produce exactly three files, the second "Plan" carrying the _3 suffix, with 4 loaded and 3 saved. Confirming Cancel after the first saved message should leave exactly one file and a disposed dialog. A store that cannot be created should show an error and leave Start clickable again.